In the survey list screen, the response from the survey list call is held in a local named employeesByManagerResponse. That name has nothing to do with what the call returns, and anyone reading the status handling (200, 401, 402, 204, and the fallback toast) has to work out that it is really the survey list. The same kind of misleading name shows up across the Android app, in places where comments exist only to explain a bad name. The goal is for the variable to say what it holds, with no change in what the screen does.

Right now the survey fetch awaits App.ApiCallHelper.GetSurveyList with the stored authorization key and employee id, and stores the result in employeesByManagerResponse. The branches then read that variable. On 200 they drop submitted surveys with RemoveAll(s => s.IsSubmitted) and either call SetSurveyAdapter or show NoDataTextView. On 401 they await RefreshToken(_surveyListCall). On 402 they show the server message through SignOut. On 204 they hide SurveyExpandableListView and show the empty text. Any other status produces a toast. The name was probably copied from a screen that loads employees by manager, and it misleads readers about which endpoint and payload this code handles.

I'm renaming the local to surveyListResponse and updating every use of it in the method. It's a purely local rename, so nothing outside the method can refer to it, and the conditions, the null check on SurveyListData, the Count > 0 test and the order of the branches all stay exactly as they are. I'll leave the existing comments about status handling and the double dismissal of the progress indicator alone, because they describe behaviour and not the name.

I'm doing the same cleanup in other places while I'm at it. A notification intent is currently named aboutUsIntent. The ForceApplicationUpdate parameter is called context even though it holds a package name. A department filter result is named cityListFiltered. A button variable is btnBack even though it opens the process screen. WidgetVisibilityGone actually applies whatever state it is given. Where a comment only existed to excuse a name, I'll trim or drop it. None of these change behaviour, so the build compiling is the main check. If a test covers the survey fragment, it should still show that submitted surveys are filtered out and that 204 shows the empty message.